The SMBus/I2C transaction code is cluttered with casts that do nothing. Every write of a protocol command to the control register at IoPort + 0x02 (READ_BYTE, WRITE_BYTE, READ_WORD, WRITE_WORD, block transfers and END_OF_BLOCK) wraps a small hex literal in an explicit byte cast, and sibling SMBus controller code carries similar casts on port addresses and masks. This noise makes the register sequences harder to read and review. The casts should go, consistently across the SMBus/I2C files, while every byte written to every port stays exactly what it is today.

Right now each command write in this file goes through NativeYccMethodWrapper.gb_outp with the port computed as IoPort + 0x02 and the value written as an explicitly cast literal. The values are 0x48 for the byte protocols, 0x4C for the word protocols, 0x58 and 0x54 for the block protocols, and 0x38 for END_OF_BLOCK. The port argument already has no cast here. Only the value carries one, and that cast does no work as long as the parameter it feeds is a byte.

All five literals are compile-time constants no greater than 0xFF. C# converts such an int constant to byte implicitly when it fits, so dropping the cast should leave the IL and the runtime behavior the same. What I have to confirm before touching anything is the shape of gb_outp itself. If it has a single signature taking a byte value, the bare literal binds there and nothing changes. If it has an overload that accepts an int value, the bare literal would be an exact match for the int one. Overload resolution could then quietly select a different native entry point, for example a word or dword out instead of a byte out. Writing a wider value to the control register could touch neighboring SMBus registers, so I'll check the wrapper's declarations first. If such overloads exist, the casts stay.

The alternative the code invites is to replace each literal with a named constant for the protocol, such as READ_BYTE or BLOCK. That would read better, but it is a different change. The comments next to each call already name the protocol, and mixing a renaming pass into a cast cleanup makes it harder to see that no byte changed. I'll keep this pass to dropping redundant casts and nothing more.

The same cleanup runs through the AMD SMBus controller file. There, (uint) casts are being taken off expressions like this.IoPort + 0x04 and off the masks in Convert.ToByte(address | 0x01) and Convert.ToByte(address & 0xFE). Those are only redundant if IoPort and address are already uint, or if the unsuffixed literal still converts to uint in the mixed expression. I'll verify their declared types. The address masks especially need checking: if address were a signed type, the OR and AND could produce int rather than uint, and Convert.ToByte would bind a different overload. It still throws OverflowException above 255, which the comment there relies on, but I want the binding to be deliberate. Other files in the bus-protocol tree probably carry the same pattern and should be brought into line so the style is uniform.

The edge cases are all about the constants. No literal may exceed 0xFF, which holds for every value here. No call may sit where the cast was doing real narrowing, meaning a non-constant int expression, where removing it would fail to compile. All the calls I'm changing pass plain literals, so that risk doesn't arise. A clean build is the first check, and any compiler error at a call site means the cast was load-bearing there.

For verification, the behavior I need pinned down is that each transaction still writes the same byte to IoPort + 0x02 in the same order. If the project has a way to substitute or record port I/O behind the wrapper, a test should capture the write sequence for a read-byte, a write-word and a block read. It should assert that 0x48, 0x4C, 0x58 and the final 0x38 reach the control port as single bytes. Otherwise, comparing the compiled IL for these methods before and after is the most direct evidence that nothing moved.